The transferred-out patients list for a ward (GetZkbrList) ignores the XT_HISXTDBB system version parameter and only matches patients whose discharge date is the literal '20991231'. On systems where XT_HISXTDBB reads "5.0", the unset discharge date is NULL, so patients transferred out of the ward are missing from the list. They should appear there, the same way GetZkbrlbList already handles both versions.

GetZkbrList builds its SQL from ZY_BRXXB0 joined to bq_brldxx. The join keeps patients whose current department differs from the ward and whose status starts with '2'. It requires a bq_brldxx row with jszt00 '转出' for that ward and a non-null jsrq00. The discharge filter is hardcoded as CYDJRQ='20991231', and the existing comment says so outright: same literal as GetZkbrlbList's non-"5.0" branch, but with no parameter read. On a "5.0" database, in-hospital patients have CYDJRQ NULL, so the filter matches nobody. I'll mirror GetZkbrlbList. I'll read XT_HISXTDBB through SystemUtil.GetSystemParameter with "5.0" as the default, use CYDJRQ IS NULL when it equals "5.0", and keep the literal otherwise. Defaulting to "5.0" probably matches the other branch, and it's worth confirming that.

This flips behavior for databases where the parameter is unset. So the existing test, TransferredOutPatientsAreListedUnderTheirFormerDepartment, which seeds CYDJRQ '20991231', now has to set XT_HISXTDBB to "9.0" explicitly. I'll add a new test for the default path. It seeds a patient with no discharge date, moves them to department 102, records a '转出' row from 101 with a jsrq00, and asserts that GetZkbrList with Grouptype 1 for ward 101 returns exactly that patient.